The upgrade purchase path in UpgradeItem carries clutter: a redundant float cast when computing the progress bar fraction, and a throwaway temporary when raising the price. Tidy both so the code reads cleanly, without changing the bar value or the price progression players see.

After itemLevel is incremented, progressPercent is computed by casting both itemLevel and itemLevelCap to float. Casting itemLevel alone already forces floating-point division, because the other operand gets promoted, so the second cast adds nothing. The bar still gets the same fraction, for example 0.4 at level 4 of 10. Further down, the new price is built in a local newPrice and then copied into itemPrice. Assigning itemPrice plus addOn directly does the same thing with one fewer name to read.

I am deliberately leaving the addOn computation alone. The comment notes that itemLevel*incrementFactor*itemPrice is integer math truncated before FloorToInt, so small values can produce a zero addOn. Changing that would alter price growth, which is outside this tidy-up. A check should pin down that itemLevelProgressBar.value and pricetagLabel text are unchanged for a few level and price pairs.